The stage lookup helpers GetReward, GetScore and GetStage each store the looked-up value in a throwaway local named num before returning it. This is noise that makes them harder to read. Tidy them into direct returns without changing which entry any stage resolves to.

GetReward, GetScore and GetStage each compute a conditional into a local called num and then return it on the next line. The local has a meaningless name and serves no purpose. I want each method to return the conditional expression directly. The other approach the code suggests is rewriting them as expression-bodied members, but I'd rather keep the block bodies so the indexing comments stay attached where they are.

Behaviour has to stay identical. GetReward and GetScore use a zero-based index and fall back to element 0 when the list has a single entry. GetStage is one-based: it reads stages[stage - 1] and falls back to stages[0] when the count is 1 or stage is below 1. Out-of-range stages still throw as before. Nothing else in the file needs to change. Any tests should pin these mappings: single-entry lists, stage 0 and negative stages for GetStage, and stage 2 reading index 1.